The USB log download and the export popup get the user table from User_GetUser but read columns it does not return. They look for user_code, user_name and SurName, and the table only has UserID, Name and LastName. Those screens should get the user ID, name and last name under the names they expect, and keep working as they do now.

Right now User_GetUser runs a plain SELECT * on users ordered by UserID. So the columns come back only under their table names, UserID, Name and LastName. The USB log download reads user_code and user_name, and the export popup reads SurName. Those lookups probably fail or come back empty. I could rename the columns in each caller, but other callers of User_GetUser probably still rely on the existing names. The safer fix is to keep every column and add aliases on top. I'll alias the table as u and select u.* plus UserID AS user_code, Name AS user_name and LastName AS SurName. The ordering by UserID stays the same. The doc comment should also say which screen reads which alias.

The same fix is going into the device and door queries, and the SMS, roster and role queries already return such aliases, so this one follows that pattern. One edge case: if any caller indexes columns by position, the extra columns sit at the end and shouldn't shift anything, but that still needs a look. A test should check that the table has the original columns plus the three aliases, and that each alias has the same value as its source column on every row.